The generic Pop extension on List<T> in the Extensions class uses vague local names like ptr and intPtr. From those names a reader can't tell which pointer is the argument array and which is the returned object. I want the locals renamed so the intent is obvious, with no change in what the method does or returns.

Right now Pop stackallocs a one-slot IntPtr array called ptr and stores the list's native pointer in it. It passes that as the argument array to il2cpp_runtime_invoke, with IntPtr.Zero as the instance because the method is static. It keeps the return in intPtr, checks exc with RaiseExceptionIfNecessary, and then converts intPtr through PointerToValueGeneric<T>. The names ptr and intPtr only say what type each variable is, not what it is for. The comments have to explain that ptr is the argument array.

I'm renaming ptr to arguments and intPtr to resultPointer. That's a purely local rename with the same types, call order, flags (false, true) and exception handling. I'm leaving exc alone because its use is already clear from the out parameter. Nothing outside the method refers to these locals, so nothing else has to change. Existing tests that pop from a list should behave exactly as before, and any that exist only need a quick look to confirm they still compile and pass.